The base page class for our pages does not build against the newer NPOI release we are moving to. The Excel export code uses the old upper-case enum and colour names, such as the centre-selection alignment, the light orange fill colour and the numeric cell type, and these no longer resolve. The jQuery UI theme list also gets each theme's folder name by cutting a hard-coded physical path prefix out of the full path. That only works when the path matches the prefix exactly. Exports should look and behave as before, and theme names should come out clean wherever the site runs.

The export helpers in this page base class build an HSSFWorkbook. They style the header cells with a wrapped-text cell style that uses centre-selection alignment and a light orange foreground fill, and they write numeric columns as doubles with the cell type set to numeric. Both export routines do this in the same way. In the newer NPOI, HorizontalAlignment.CENTER_SELECTION, HSSFColor.LIGHT_ORANGE.index and CellType.NUMERIC are spelled CenterSelection, LightOrange.Index and Numeric. That is probably the only reason the file fails to compile. The meaning stays the same, so I will rename these in place in both methods and change nothing else.

The theme enumeration calls Directory.GetDirectories on Request.PhysicalApplicationPath plus Css\JQueryUI. It then removes that same prefix, with a trailing backslash, using string Replace. Replace is case-sensitive and depends on the exact form of the path. If the returned directory paths differ from the prefix in any way, for example in separators or casing, the full path leaks into the theme list. Path.GetFileName on each directory path returns the last segment directly and does not depend on the prefix at all. I prefer it to making the Replace more robust because it states the intent. The surrounding quoting and the 'name':'name' pairing stay as they are.

Other files use NPOI too and probably need the same renames. They still need a look, and so do the package references for the new version. The test file that goes with this change exercises pure helpers in Main and FileManager: the school year and semester calculations, image sizing, resizing, compressing and cropping, and the Excel step. That suggests the solution is also being set up so these pieces can be tested without a running site.

A test on the export should pin down the new enum names. It should check that the header style has CenterSelection alignment and the LightOrange fill index, and that a numeric column comes back as a Numeric cell holding the converted double value. For themes, a folder name under JQueryUI should come back as the bare name, whether or not the physical path has a trailing separator. Because the test depends on Request, it may be easier to test the name extraction on its own than through the page.